The test combat world's basic slime has an attack interval and an attacking animator, so it fights any hero standing in its range. Tests that only want a passive monster to hit, kill or loot then get hurt heroes as a side effect. The slime should stay passive. A separate monster should cover the once-a-second attacks that the monster-tree test checks, and it should be pooled like the others.

Right now CombatWorld.Build gives Slime an attackInterval of 1 and the "OnAttackAnimationHit" unit animator, and pools only Slime's and Shooter's prefabs. Things are changing elsewhere: the monster-tree test is dropping its hand-built Behavior Designer graph and running the start's own monster tree, which BootScene now builds from assets. With that, any monster that has an attack interval will sense a hero and attack on its own. Every test that spawns a Slime next to a hero would pick up damage it never asked for. I'd rather move the attacking setup onto a second unit than strip it in each test. The new Biter is built with Data("BiterBasic", 30, 5, 2f) and gets the one-second interval and the attack animator. Slime keeps its drops and loses its interval, which by the comment means it never attacks.

Biter's prefab has to join the pool call too, or spawning it will fail. MonsterTreeHurtsAHeroInRangeOncePerAttackInterval should probably spawn a Biter rather than a Slime. That still needs checking, along with any other test that counts on the slime hitting back. The tests should pin down two things: one hurt per interval from the Biter, and no damage at all from a Slime standing in range.